SerialPortNative.ReadLine mishandles a one-character line. When the data is "x\r\nyz\r\n", it should return "x" and then "yz". Today the CR right after a single character is skipped as if it were a leftover line end, so short lines are read wrongly.

In ReadLine, the loop scans _buffer for a carriage return (0x0d) with Array.IndexOf. Whenever the CR is at index 0 or 1, it bumps pos and keeps searching. The point is that a CR or CRLF left over from the previous line should not end the new line empty. The index 1 case, though, is only a leftover line end when byte 0 is itself part of a line ending. With "x\r", byte 0 is 'x', so the CR is the real end of a one-character line. The scan skips it and runs on to the next CR, which merges "x" with what follows.

I'll keep the skip but narrow it. A CR at index 0 is always skipped. A CR at index 1 is skipped only when _buffer[0] is LF (0x0a) or CR. Dropping the index 1 rule entirely would bring back empty lines after a leftover LF or CR, so that isn't an option. The comment needs rewording to match. A test over a pty pair should write "x\r\nyz\r\n", wait for 7 bytes, and assert that the two ReadLine calls return "x" and then "yz". The second call covers the leftover LF from the first line.